At a branch, the item screen has no way to save the branch's own reorder level and order quantity without also touching the item record. That record is owned by the head office and should stay exactly as it was sent. Branch staff need to set these two stock values for their own branch only. As with the normal save, a box left empty should keep the value already stored.

Today the only save path is Save, which writes the item as a whole. That is right for the head office. A branch, though, should not rewrite the item master. It only owns its per-branch movement row in TStoItmMvg, keyed by stoitmid and bchid. So I add a separate, narrow save rather than branching inside Save. I don't want a branch to be able to change master fields through that path. The save issues one parameterised UPDATE on TStoItmMvg for _nId and gnBchid, so other branches' rows are untouched. Errors go through clsSQLConn.ExecuteCommand and surface as a MsgBox returning False, which matches the existing style.

An empty txtReOrder or txtOrderQty is sent as DBNull, and ISNULL keeps the stored column, the same rule Save follows. Otherwise the value goes through mdVal, then CInt for the reorder level and CDbl for the quantity, so a fractional reorder gets rounded. If the branch has no TStoItmMvg row yet, the UPDATE changes nothing. I still need to check what ExecuteCommand returns in that case and whether a row should be created.

The save path for non-head-office branches probably has to call this instead of Save. Tests should pin down three things: only the current branch's row changes, blank boxes keep the old values, and the item itself is left as it was.